The test helper that closes message boxes during client UI tests records only each box's caption. Because of that, tests cannot tell one message from another when they share a caption. Tests should be able to check what a message box actually says. The export test, which waits for the "[HDVR]" box before checking progress, has to keep working once the recorded entries include the message text.

The export test waits until Ui.MessageBoxes contains exactly "[HDVR]" and the export button is enabled again. Only then does it check the progress bar and the ExportSearch log line. Ui is becoming a shared partial class, and MessageBoxes will now hold entries in the form "caption: text". After that, an exact-match Contains on the bare caption can never succeed. WaitFor would time out after 10000 ms and the test would fail with "export did not end" even when the export finished correctly.

I'll change the condition to look for any entry that starts with "[HDVR]:". The colon makes the check match this caption only, and not some other caption that begins with the same characters. The message text can vary, so I won't match the full string. The other tests that assert on captions, such as DuplicateCameraNumber and MessageCaption, need the same StartsWith-with-colon form. The progress assertions stay the same and still print the message boxes on failure.